The generated C# for the ELMEVIO_DimensionFocusBalanceEntity table uses meaningless local names. In orig() and the two data() overloads, the buffer returned by the base Common call is held in a variable called dd. In __doInsert, __doUpdate, __doDelete and getDataEntityWritableDataSourceIds, the flag that records whether the publisher scope was entered is also called dd. Anyone reading or debugging this code has to work out from context what dd means. The locals should have names that say what they hold, matching the naming used in the entity's persister files. Behaviour must not change at all.

The entity class has three accessor-style methods: orig(), data() and data(Common _other). Each calls the same method on the base Common, stores the result in a local named dd, and checks whether its runtime type is exactly Microsoft.Dynamics.Ax.Xpp.Common. If it is not, the method casts dd.GetMapTable() to ELMEVIO_DimensionFocusBalanceEntity. The lifecycle methods __doInsert, __doUpdate, __doDelete and getDataEntityWritableDataSourceIds follow a different pattern. Each declares a bool dd = false before the try and writes a method-enter trace. It then assigns dd from ManagedSessionState.EnterPublisherScope with a scope name, 90, and "Fabrikam Extensions". In the finally block it writes the exit trace and calls LeavePublisherScope only if dd is true.

Nothing here is broken. The problem is readability. The same name dd means a Common buffer in one group of methods and an "entered the scope" flag in the other. The persister code for this entity is being moved to one name, publisherScopeEntered, for the flag that other files currently call __esdt_internal_flag, ___ScopePublisherEntered or Dynamics_AX_Application_Tracing_Enabled. This table file should follow the same convention so the pattern reads the same wherever it appears.

My choice is a pure local rename. In the lifecycle methods, dd becomes publisherScopeEntered. In orig() and both data() overloads, dd becomes record, because it holds whatever record the base call returned before the type check decides whether to unwrap it. The code could suggest other routes, such as pulling the enter/leave pattern into a helper or folding the three record accessors into one generic method. I am not taking them. Either would change the try/finally structure or add a new member. The point of this work is that every method keeps exactly its current shape and meaning. I also leave the XppPrePostArgs local ed alone. It sits outside the publisher-scope concern, and renaming it belongs in a separate pass.

There are edge cases to respect. The flag must still be declared and set to false before the try. If EnterPublisherScope throws, the finally block then sees false and does not leave a scope that was never entered. The scope name string, the 90 and "Fabrikam Extensions" on the enter call must still match the leave call exactly. In each lifecycle method, every reference to the flag must be renamed: the declaration, the assignment and the check in finally. Missing one would either fail to compile or, worse, bind to something else. The names record and publisherScopeEntered must not clash with existing members or parameters in these methods. I believe they don't, but I will confirm in each method body. In the data(Common _other) overload, record is distinct from _other, so there is no confusion there.

No other code reads these locals, so callers are unaffected. The companion persister files get the same publisherScopeEntered rename for consistency, along with the dataSourceId rename in doMapEntityToDataSource. Those are separate files and do not depend on this one compiling in any particular order.

A test should pin down behaviour, not names. orig() and data() should still return the typed entity when the base returns a mapped table, and should take the else path for a bare Common. Insert, update and delete should still raise their pre/post event handlers. For each of the four lifecycle methods, a failure inside the try should still leave the publisher scope exactly once, and only if it was entered. getDataEntityWritableDataSourceIds should still return "1,2,3".